Several Android renderers, effects and services gate API 28 features, like display cutout mode and outline shadow colours, by comparing the SDK level to a bare 28. Some also carry stray comments naming the version. Expressing these checks by the named Android version makes intent clear and keeps them consistent.

In this renderer there are two checks of the form (int) Build.VERSION.SdkInt >= 28. The first sets LayoutInDisplayCutoutMode to ShortEdges, and a nearby comment explains that cutout mode only exists from API 28. The second sets it back to Default. The literal works, but a reader has to know that 28 means Pie. The same pattern shows up in other renderers, an effect and a keyboard-related service, and one of them even adds a trailing comment naming Build.VERSION_CODES.P to explain the number.

I'll compare against (int) BuildVersionCodes.P everywhere. That keeps the same numeric threshold and the same >= comparison, so the behaviour shouldn't change. I'm staying with the integer cast rather than comparing the enum directly, because that matches the existing casting style. While I'm touching those files, the leftover explanatory comments can go, and the -1 layout arguments can become MatchParent. A test only needs to confirm that devices on API 28 still get ShortEdges and that older devices skip it.